Tests that preview a photo by double-clicking a display list each repeat the same reflection call into the control's double-click handler. A second scenario, in which the photo download fails, now needs this too. Test helpers should offer one way to double-click a named list on a form, like the existing pick and click helpers.

The UI test helper class already has Find, Pick, Click and Names, all of which take a Form and a control name. The browse test does not use a helper for the double-click. It looks up the DisplayList with Find and calls Control's non-public OnDoubleClick through reflection, passing EventArgs.Empty. I am about to add a second scenario that double-clicks dlistPhotos after Facebook goes away and expects panelImage to stay hidden. Copying the reflection line there would be duplication. So I will add a DoubleClick(Form Host, string List) helper next to Pick. It finds the DisplayList by name and invokes OnDoubleClick with EventArgs.Empty, the same way the test does now.

In the helper I will write the BindingFlags with their full names. That way the calling test file no longer needs its System.Reflection using, and I can drop it. OnDoubleClick is probably the only path the form's handler hooks, so raising it directly should behave like the current inline call. The existing preview test should still show the panel after the swap. The new test pins down that a failed download shows no panel and logs an error.